The start-of-game town-building tests check that a shop with two flower beds beside it makes a combo. They do not check what happens when a player keeps decorating until the coins run out. Decorating should keep laying pieces while the coins last. When the coins fall short, it should stop and open the short-of-materials dialog with the right required amount, and the town should be left with exactly the pieces that were paid for. The class summary should also describe all the jobs the tests now cover, so the description matches what is tested.

Today AShopBesideTwoFlowerBedsMakesACombo sells the Loft's preset workshop, buys a shop, and places two flower beds through Deco(1). After each bed it taps the Bellies Shop to read the bonus label, which goes from +0% to +10%. The coins left after that are never used, so nothing tests the point where decorating hits the coin limit. I want to extend the same play-through rather than write a new test. The state it ends in is already known and cheap to reach, and the leftover coins are exactly what the new check needs.

After the second shop screen, I place a lamp post with Deco(3). The comment puts it at 40 coins. Then I lay wallpapers, at 30 each, through Deco(2, 3) with its last two steps dropped. I'm inferring that those last two steps are the ones that would finish or confirm the placement, so dropping them leaves the final attempt to trip the shortfall. This part depends on how Deco builds its step list, and I need to check it there.

With the coins short, I take a screen, close LSShortOfMaterialsDialog, close LSConstructionDecoPanel, and dump the state. The test should pin down three things. The dialog is listed as Opened in the third screen. The uiRequiredQuantity label reads 30, the price of one wallpaper. The final state shows coins 0 and six buildings in order: Bellies Shop, two Flower Beds, Lamp Post, and two Blue Wallpapers. Coins landing on exactly zero is a tight edge case. It shows the last affordable wallpaper was placed and the one after it was refused without changing anything.

The test is renamed to cover both behaviours. The class summary is also updated to list the jobs the class actually exercises: a new resident's welcome, decorating with a combo, moving, range-selecting and inserting, storing, and expanding the land. No other files need to change.